Two spots in this finance grid control carry needless clutter. ShowfrmSelectAssist sets left and top to zero and only assigns them a few lines later. The TradeQty conversion does the same with Qty, and it also wraps a value that is already decimal in another Convert.ToDecimal. Nothing is broken, but the extra lines make the positioning maths and the unit conversion harder to follow. I'd like both tidied up so each value is declared where it is computed, with behaviour exactly as it is now.

In ShowfrmSelectAssist, left and top start at 0 and are overwritten before anything reads them. The top value comes from GridControl.Top, gvGoodStock.ColumnPanelRowHeight, the focused row handle (a negative handle counts as 0) and gridView.RowHeight. The left value comes from GridControl.Left plus gridView.IndicatorWidth and then the first column's VisibleWidth. In the editing branch further down, Qty starts at 0 and is then set to the parsed EditingValue divided by relation. That result is passed through an outer Convert.ToDecimal, which does nothing because decimal divided by int is already decimal.

I'll declare each variable at the line that assigns it and drop the outer conversion. I won't touch the formulas themselves. The comment above the positioning code explains the gvGoodStock header height and the handle arithmetic, and changing either is a different task. The inner Convert.ToDecimal on EditingValue.ToString() stays too, since it does the parsing. A null EditingValue, or a value that doesn't parse, still throws exactly as before. relation still falls back to MinUnitRelation when Dr is null or has no entry in RowUnitRelation. One thing the fallback leaves unchanged: if Dr is null, writing Dr["TradeQty"] still fails. I'm not addressing that here.

Nothing else should need to change, because all three variables are local. Checking the result means confirming behaviour is identical. The picker should open at the same screen spot for a normal row handle and for a negative one, such as a new row. TradeQty should get the same value, rounded to two places with MidpointRounding.ToEven, for a few quantities and unit relations, including one that lands on a midpoint.